When a panel is saved and reopened, widgets bound to state-variable parameters lose those bindings, and with them any Tag data carried on each binding. Only the EQ channel graph currently keeps its parameters, through its own special block. Every state-variable widget should write its bound parameters, each with its Tag data, and read them back when the panel loads. Presets and triggers depend on knowing which parameters a widget shows.

This state-variable control base holds _StateVariableItems and already has helpers that look up a node's class ID by address. As far as I can tell it has no WriteComplexProperties or ReadComplexProperties of its own, so the bindings are not kept in the panel file. The EQ channel graph works around this by writing a "ChannelSVIs" block itself. The right home for that code is this base. I will write one ComplexProperties element tagged "StateVariableItems". It holds each non-null item's ToXml output, and when svi.Tag is set, the output of SerializeSVITag right after that item. The EQ graph can then drop its block and let the base write the parameter. Its ReadComplexProperties must hand every tag other than "Curves" on to the base, and it must only load the subtree when it handles that tag itself.

On read I load the subtree as an XElement and walk its children. A StateVariableItem element starts a new item. Any other element counts as Tag data for the item before it and goes to DeserializeSVITag through a fresh XmlTextReader that has been moved to content, along with the element's local name. A Tag element that comes before any item is skipped. Null items are left out, so the rebuilt array can be shorter than the original. I still need to check that SerializeSVITag writes exactly one element per item; if it writes several, each one gets passed to DeserializeSVITag on its own. A test should round-trip a widget with two items, one tagged and one not, and check that the addresses and Tag data come back in order. A second test should cover the EQ graph's curves and its parameter together.